Three small bugs in CoreGameManager need fixing. The target-selection code for case 6 picks the opposing team's best defender instead of the ballhandler's own team's best defender. The receiver fallback can add a null entry to the candidate list. The child-hiding loop checks each child's tag but then does nothing with the result, so tagged children are never hidden.

In the selection block keyed on num3, case 6 reads currentBaller.theOtherTeam.myTeamBestDefender. The intent is the best defender on the baller's own side, so it should read currentBaller.team instead. The null check and the add go through the same reference, so I change both together. In the fallback branch, the comment admits nextBaller may be null, yet it is added unconditionally. Downstream consumers of the list probably assume non-null entries, so I guard the add and adjust the comment. I would rather drop the entry than substitute another player, since the comment only describes a receiver-or-nothing fallback.

In the child loop, child.CompareTag(tag) is called and its result discarded, which makes the loop do nothing. I fold the tag check into the condition and deactivate matching children with SetActive(false). That looks like the obvious purpose, but I should confirm whether callers expect the children deactivated or destroyed. Tests should pin down three things: case 6 yields the own-team defender, a null receiver adds nothing, and only tagged children become inactive.